Every backend write path hardcodes the "NewContentCreated" marker as its own string literal. The web queue uses that marker to tell a create from an update. A typo or a rename in any one copy would silently break that detection. The marker should come from one shared, authoritative definition.

In WriteWunddoku and WriteWundPhoto, the old-content value starts as the literal "NewContentCreated". It is replaced by the serialized RR of the previously stored item when one exists. Many other backend writers use the same pattern: injections, appointments, Vitalwerte, Schmerzprot, orders, Fragen, social service, contacts, Zusatzblatt, Ausscheidung and more. Each one repeats the literal. The queue side presumably compares against this exact text, so the shared meaning depends on every copy being spelled the same.

I'll expose the marker as a constant on WebQueueProcessor, since that is the consumer that interprets it. Every writer will then reference it instead of its own literal. Keeping the text exactly the same matters, because queued entries already stored with the old literal must still be recognized. I'll check that the queue's own comparison uses the constant too. A test should assert that the constant's value is unchanged, and that a create enqueues it as the old content while an update enqueues the serialized previous item.